In several SquawkBox dialogs, entering a bad value and pressing OK can still close the dialog, which loses the user's entry. For example, a non-numeric flight timeout in the options dialog should be rejected. Each dialog should stay open with the entry intact until the input passes its checks, and only then close with an OK result.

Today each OK button has its DialogResult preset to OK in the designer code. Clicking it therefore gives the form an OK result before the click handler runs, and the dialog closes when the handler returns unless the handler resets the result to None. That makes closing the default: any rejection path that forgets the reset, or returns early some other way, lets bad input through. I would rather turn this around than hunt down every such path and add a reset to it. I'll remove the preset from each OK button and set DialogResult to OK only at the point where all checks have passed.

In this dialog, both successful exits need OK: the early return that chooses to run without a database, and the normal path after the location is stored. The empty-path check can keep its None assignment. The other dialogs need the same treatment. One of them currently ends its OK handler with Close(); that should set OK instead, so callers get OK back. A test should type a bad timeout, press OK, and check that the dialog is still open and keeps "ab". It should then correct the value, press OK, and check that the dialog closes and the new value is saved.